In ServerView, the method that fills the subscriptions list stores the result of GetSubscriptions() in a variable named `si`. That name says nothing about what it holds. It should be renamed to something descriptive so the sample is easier to read, without any change to what the list view shows.

Right now the refresh method clears `_subscriptionsLv`, asks `_server.CurrentInstance.SubscriptionManager.GetSubscriptions()` for an `IList<Subscription>`, and walks it by index. For each subscription it builds a ListViewItem keyed on the subscription Id. The list ends up in `si`, which is opaque, and the loop body reads `si[ii]`. This is a sample meant to be read, so I'll rename it to `subscriptions`. Everything else stays as it is: the index loop, the per-item `subscription` local, and the int cast on the publishing interval with its comment. I could switch to a foreach, but that's a separate style change, and I'd rather not mix it into a pure rename.

The same cleanup goes through the other sample code: clearer local names and fixing the misspelled `RetreiveSupportedAggregates`. Those live in other files, though. Here, only the declaration and its two uses change. Behaviour is identical, so no new test is needed. A build plus a quick look at the subscriptions list filling as before is enough.